When a versus match result is dismissed, the else branch of the result scene's exit handler has its own per-mode copy of the return-to-lobby logic. That copy can drift from the scene's normal lobby return. Leaving the result screen should behave exactly like returning to the lobby in every mode.

Right now that else branch switches on the current mode type. Friendly sets FriendlyWait and changes to FriendShipMain. Survival sets status None, sets isOnSurvival and calls AppMaster.OnBack. Simulation goes to VersusSimul, and everything else goes to VersusAction. The mode is read inconsistently: two checks use Singleton<VersusManager>.Inst and one uses versusMgr. A duplicate like this is where fixes get applied to one path and missed in the other.

I'll replace the whole block with a single call to OnLobby, so there is one place that decides where each mode returns. Before relying on it, I still need to confirm that OnLobby covers all four cases with the same status values. That includes setting isOnSurvival before AppMaster.OnBack and the Simulation route to VersusSimul. A test should step through the result exit for each mode and pin down both the resulting status and the target sub-scene.